Several UI test classes each carry their own private copy of the same helpers: the Gdv API accessor, a no-op subscription callback, and the wait-then-assert check of a device data point. The copies have already drifted in small ways, and any fix has to be made everywhere. The tests should share one device-checking helper so they all behave alike and are maintained in one place.

Today this test class defines a private static `Api` that casts `ConnectionInterface.Instance.GetGdvApi()` to `IGdvApi`. It also has two `AssertDevice` overloads. The one that takes a predicate subscribes to a `DataPoint` with an empty lambda and polls every 50 ms for up to 10 seconds. It then asserts with a message naming the point and its current value. Other test classes repeat this code with small differences. Some use a named `Ignore` method instead of the lambda. One has only an equality form that uses `Assert.Equal`. The password test inlines the whole loop. I will move the code into `ShellSession` as public statics, since every test already works through it. Each class then picks it up with `using static`, so call sites do not change.

The shared version keeps the predicate form with `Assert.True` and a message. The class with only an equality form therefore loses `Assert.Equal`'s expected-versus-actual output, but it gets the device message instead. `AssertPassword` can call `AssertDevice` with the encrypted password and cast the user id to uint. I still need to check that removing the local copies leaves no unused usings and no name clash with xUnit's `Assert`. That clash is why `ShellSession` calls `Xunit.Assert.True` by its full name. The existing tests are enough to show the behaviour has not changed.